Several browser commands act on the wrong thing or do nothing. Take Screenshot captures a browser that is never on screen, not the page the user is viewing. View Page Source opens an empty box. The status bar's zoom percentages do nothing, and the Page Zoom menu item does not respond at all. Close Tab can apparently close more than one tab per click. The login button goes to a fixed address that should be configurable. Every command should act on the page in the selected tab, so that the browser behaves the way its menus say it will.

The form keeps a field `wb` that is created in the constructor but never placed on a tab. The tab handlers reach the visible page through `CType(TabControl0.SelectedTab.Controls(0), WebBrowser)`. `TakeScreenshotToolStripMenuItem_Click` does not. It sizes its bitmap from `wb.ClientSize` and copies from `Me.PointToScreen(wb.Location)`. That rectangle has nothing to do with the page the user sees, so the image shows whatever happens to be on the screen at that spot. I'll take the selected tab's browser into a local `page`, size the bitmap from `page.ClientSize`, and copy from `page.PointToScreen(New Point(0, 0))`. Converting the control's own origin avoids treating a location relative to its parent as if it were relative to the form. The constructor's summary says the screenshot uses `wb`, so I'll update it to name only `Form1_Load`.

`ViewPageSourceToolStripMenuItem1_Click` only calls `RichTextBox1.Show()`, and its body has an empty line where content should go. I'll fill `RichTextBox1.Text` from the selected browser's `DocumentText` before showing it. That follows the same tab lookup pattern instead of adding another path through `wb`.

The status bar has four zoom items, `ToolStripMenuItem2` through `ToolStripMenuItem5`, and none has a handler. I'd rather not write four near-identical subs. One handler can cover all four and read the percent from the clicked item's own text: `Val` stops at the first non-numeric character, so text like a number followed by a percent sign gives the number. It passes that value to `ActiveXInstance.ExecWB` with `OLECMDID_OPTICAL_ZOOM` and `OLECMDEXECOPT_DONTPROMPTUSER`. This relies on `Exec` and `ExecOpt` enums holding those members, and it needs a look to confirm they are declared in the project. It also relies on late binding for `sender.Text` and `ActiveXInstance`, which probably works because other late-bound calls seem to compile. If an item's text ever doesn't start with digits, `Val` returns 0, so the item captions have to stay numeric. `PageZoomToolStripMenuItem` also has no handler. I'll wire it to the existing `ZoomToolStripMenuItem_Click`, which shows the "next version" message. At least the menu item then responds honestly.

For Close Tab, `ToolStripButton7_Click` handles `CloseTabToolStripMenuItem.Click`, and the sub just above it has the same body. That sub's Handles clause needs a check, but it probably also listens to that menu item. If so, one click removes the selected tab and then the newly selected one. I'll drop the Handles clause from `ToolStripButton7_Click` so that one handler remains. Before doing that, I need to confirm that the other handler really covers this menu item, so it doesn't end up with none.

`Button15_Click` navigates to a hard-coded address. I'll read it from `My.Settings.RvrLogin` instead. That setting has to exist in the project settings with the current address as its default, or the build breaks.

Tests should check these points. The screenshot bitmap's dimensions equal the selected browser's client size, not `wb`'s. After View Page Source, `RichTextBox1.Text` equals the selected tab's `DocumentText`. Each zoom item sends the percent from its own caption. Close Tab reduces the tab count by exactly one. The login button navigates to the configured setting. With two tabs open that hold different pages, the screenshot and source commands should reflect whichever tab is selected.